Several identifiers in the scheduler application carry stray suffixes or misleading names, such as CreateANewProjectX, NewProjectToBeReturnX and UndoRedoStepX. They make the code harder to read and search. The names should say plainly what each thing is, and behaviour must not change.

The method CreateANewProjectX builds a ClassProject and adds one ClassZone to ListOfZone. Its local variable NewProjectToBeReturnX returns that project. The trailing X means nothing, and the variable name is ungrammatical. The only caller shown is CreateGlobalProject, which assigns the result to MyProject. I will rename the method to CreateANewProject and the local to NewProjectToBeReturned. The body stays as it is: a new project still has exactly one zone, which the comment about the first and last zone depends on. The method is private, so callers outside this class are unlikely, but I should still search the project for CreateANewProjectX in case a partial class elsewhere calls it.

The same cleanup covers related files. UndoRedoStepX becomes UndoRedoStep at both of its call sites. DeleteHisto's parameter becomes SourceHisto, the local aLocalZoom becomes aLocalZone, SetLinkListOfAllCmdB becomes SetLinkListOfAllCmd, and the ProjectPropertiesBox properties move from an Assembly prefix to a Project prefix. Each renamed declaration needs its callers updated. A build plus a quick check that a new project still holds one zone is enough.